In the behaviour-tree library class for the Byrds, each dispatch method copies its `id` argument into a throwaway local before switching on it. The copy adds noise and suggests the value is changed somewhere, which it never is. Clean this up so the methods read directly, with no change in behaviour.

Five methods in BTBehaviourLibraryByrdsT0 start the same way: `int num = id;` and then `switch (num)`. They are the tick/init dispatch, the reset dispatch, SetInitForward, SetTickForward and SetResetForward. In each of these, `num` is assigned once and read only by the switch, as far as the case bodies I can see go. So the local does nothing except add a name someone has to trace back to `id`. Switching on `id` itself gives the same case selection. The case labels, such as 9 for the Stop forwards, stay as they are, and so does every case body.

I'm leaving the switch-based dispatch alone. I'm not turning it into a lookup table, because that would be a real change in behaviour and structure, not a tidy-up. Before I drop `num` I need to check the rest of each method body to confirm nothing else reads it. The same pattern probably appears in sibling library classes, and those should get the same cleanup. A test should assign a forward with SetInitForward for id 9, call it through the dispatcher, and confirm AIFStop is called. It should also confirm that an unknown id still falls through to the default result as before.